The test helpers for the plant mods live in two opaque classes, B1 and B2. Their members are called Plant, Zombie, X, Record, Step and Buffs, and Record's result also exposes Arg. A reader of a test such as the Fume one cannot tell from a call like B2.Plant or B2.X(4) what actually happens. Does it place and advance the board? Is the argument a column or a coordinate? The helper calls in the tests should use descriptive, self-explanatory names under one helper class. The behaviour under test must stay exactly the same, so the tests stay readable without changing what they check.

Every test in this file is built from the same few helper calls. B2.Plant(Fume, 1, 2) puts a plant down. B2.Zombie(row, B2.X(column)) spawns a zombie at the x position of a column. B2.Record(type, method) records calls to a game method and is disposed through using. B2.Step() advances frames. Once, B1.Buffs(ominous) grants an advanced buff for the test's duration. The assertions then read hits.List, the recorded arguments and counts.

The trouble is that none of these names explains itself, and the split between B1 and B2 carries no meaning a reader can see. ItsDamageAndToughnessStayLocked, for example, depends on the plant having gone through a step already, and calling it Plant hides that. X hides that its input is a column index. Zombie hides that it takes an explicit x on the axis rather than a column.

I am merging the helpers under a single Helpers class with names that say what they do. PlaceAndStep places the plant and steps. ZombieWithAxis takes a row and an axis position. ColumnX turns a column into x. Own grants owned buffs and returns something disposable. Record and Step keep their names, since those are already clear. The call sites in the other test files need the same rename: the Choy, King and Angel tests and more. There, hits.Arg<int>(0) also becomes hits.Argument<int>(0). I am choosing a straight rename over wrapping the old names, so that B1 and B2 go away completely rather than sitting alongside the new names. The helper definitions themselves probably live in a shared test file that changes alongside this one, and I still need to check that every member has moved over.

The bodies of the helpers should not change, only their names, so the counts and timings the tests rely on still hold. The Fume tests expect one hit of 600 after Seconds(0.52f). They expect one charm at 400 of 1000 health, and no death after the first interval but a death after another 0.5 seconds once 98 decay stacks are seeded. The buff test expects five hits in 1.02 seconds with the ominous buff. The lock test expects attackDamage back at 600, thePlantMaxHealth at 8000 and thePlantHealth at 1 after a single Step. If PlaceAndStep stepped a different number of frames than Plant did, these timing-sensitive assertions would shift. So the rename must not alter that.

The Own helper must still be disposable, because the buff test holds it with using to undo the granted buff afterwards. The same goes for Record and its disposal. The Seconds helper used here is presumably a member of the test class itself and stays as it is.

No new tests are needed. The existing suite is the check: every test should pass unchanged in meaning. A compile failure would reveal any leftover reference to B1, B2 or Arg across the test project.